The web client SDK only talks to REST environments. When an environment is configured with Protocol.Web, asking for a connection to it fails with an "uses protocol … this client speaks Rest" error. Signers therefore cannot work with environments that are reached through the web gateway. We want Web environments to work from start to finish: nonce retrieval, accepting the session, signing on the card, and diagnostics reporting the server as reachable. The integration tests should also prove this against a Web environment, next to the REST environment they already cover.

Today ResponseServices.ForEnvironment rejects any environment whose Protocol is not Rest. ForUrl then always builds a ResponseServiceProxy. The session and transaction clients hang their events on that concrete type, so the restriction runs through the whole client. The other parts of the work add a SignalR-based GatewayServiceProxy. ResponseServices, the session client and the transaction client move to an IServerConnection abstraction, and ForUrl chooses the gateway when a Protocol.Web environment has that URL. My part is the WebClientTests integration class. It has to show that the new path works, and the REST tests must keep passing.

The test constructor registers the ZD0 and ZD5 environments and builds a Configuration inline from the card's authentication certificate. I add a third environment, ZD1, with Protocol.Web and its own gateway URL. The diagnose test needs the same Configuration with a different server URI, so the Configuration construction moves into a NewConfiguration(serverUri) helper. That helper reads _card instead of the constructor parameter, and _card is set before the helper is called, so the order is fine.

The existing sign test keeps all the card-signing plumbing inline. It subscribes to TransactionSubmitted, signs with the desktop TransactionManager, submits back under the server's transaction id, and polls until the transaction leaves Submitted. A gateway test needs the same steps, so I pull them into a SignOnTheCard helper that returns the polled transaction and hands back the submitted event args. One detail matters here. The card's DesktopInstance outlives the test's client. A TransactionActionFinished handler added there would stay attached and would submit for later tests, against a session id that is no longer valid. So the helper keeps the handler in a local and removes it once polling ends. I could have added a teardown instead, but it is clearer to keep the subscription scoped to the helper call.

The new gateway test posts a trusted login request and retrieves the nonce through ZD1. For this, Retrieve gains an environmentCode parameter that defaults to "ZD5", so the existing callers stay unchanged. The test checks that the session id and application name match, accepts the session, polls until the status is Open, signs, and asserts that the submitted session id matches and the status is Verified. This exercises nonce retrieval, accept, the server-to-client TransactionSubmitted push and Submit, all over the hub.

Diagnose currently runs only on the default instance, against the REST server. I turn it into a Theory with one REST case and one Web case. Each case initializes a separate "DiagnoseInstance" with a single ZD0 environment of the given protocol, so the assertion that Environment equals "ZD0" still holds for both. It then requests diagnose information and disposes the instance. Disposing matters, because the Web case would otherwise leave a hub connection open. It also matters that InitializeClient under the same name can run twice across theory cases. That probably depends on Dispose releasing the instance name, and I still need to check how InstanceManager handles it. Diagnose reaches the gateway through ForUrl of the configured server URI. That only picks the gateway if the Web environment's URL matches, and ForUrl compares the URLs with trailing slashes trimmed and case ignored.

The tests should pin down four things. Existing REST behaviour stays the same. A Web environment no longer throws. A full login-to-verified flow works over the gateway. Diagnose reports ServerReachable for both protocols.